Runs are miscounted in batting. A runner forced onto an empty third base scores a run, but a runner pushed home with the bases full does not. A runner who reaches home, by stealing or by running, stays on the home slot instead of leaving the bases. Scores must match what happens on the field.

Runners live in `isRunner`, where index 3 is home. In the loop that forces runners ahead one base at a time, `ownTeamScore` goes up when the empty base it finds is index 2. So moving a runner onto third scores a run. When third is already taken, its runner is swapped into `reteTarget` and never counted. The fix moves the increment into the occupied branch at index 2, so a runner forced off third scores. With no other change it also becomes correct for bases loaded. In the running loop, the `runIndex == 3` case scores but leaves the runner in `isRunner[3]`. That slot has to be cleared there too.

After the switch that handles a steal of home, a runner can be left on `isRunner[3]`. I check it once after the switch, score it and clear it. Doing it in one place covers every case without touching each branch. Probably no other code reads slot 3 as a live runner, but that still needs a look. Tests should cover these cases:
- A walk or single with a runner only on second gives no run.
- Bases loaded gives exactly one run.
- A steal of home scores once and empties slot 3.